Importing a disk folder into the file system fails whenever a subfolder with the same name already exists, for example importing Objekte/Baum into a root that already has Objekte. The files should merge into the existing folder. Folders built from nested paths also end up with wrong parent links.

In the loop that builds the chain of folders for a path, in the else branch the folder is added to letzter_ordner.Unterordner. Then it sets letzter_ordner.Vater = ordner, which makes the parent point at its own child. The intended link is ordner.Vater = letzter_ordner. Anything that walks up through Vater from such a folder probably gets the wrong answer or loops. I flip the assignment and change nothing else in that loop.

In importiere_ordner, each non-.svn subdirectory goes through ordner.neuer_ordner(n). That call probably returns null when the name already exists, so the recursive call gets a null folder. I fall back to ordner.Unterordner[n.ToUpper()]. The key is uppercased because Unterordner is keyed that way, so the lookup matches regardless of case. I also need to check what neuer_ordner does for existing files. A test should import a folder tree that overlaps existing folders and check that the images land in the existing subfolder and that Vater points upward.